Home-base troops should wander between spots, walk over to celebrate new buildings, and fall in behind a leader. Builder drones should fly between their pad and the building they work on. Today no navigator can walk an entity along the ground toward a point at a given speed. Each one would have to write its own stepping, facing and arrival code.

EntityNavigation already offers ReachedTargetPosition and search helpers. It has no per-tick movement that the new navigators could share: the troop walker, which moves in its Walking, celebrating and following modes, and the drone. I'm putting a protected MoveTowards(target, speed, deltaTime) on the base class. Each subclass then only decides where to go. The function flattens the offset to the ground plane by zeroing z and steps speed times deltaTime. When the target is within one step, it snaps to the target's x and y but keeps the current z, so the drone's hover height survives. Past that, it faces the target and translates. It sets Velocity and Travelling and returns true on arrival.

There are edge cases. A zero or negative step, for example when paused, should stop motion and clear Travelling instead of dividing by a zero length. Snapping when already at the target should report arrival without marking the entity as travelling. Tests should check that arrival happens and the entity lands exactly on the target, and that z is preserved. They should also check that a non-positive deltaTime moves nothing, and that the distance covered per tick equals speed times deltaTime.